When the spider meets water or the edge of its area, it is supposed to turn smoothly toward a clear heading. Instead it snaps to the new direction at once, and the ordered 0.3-second turn then has almost nothing left to do. The other animals behave the same way. The spider should keep its current facing while a clear direction is chosen, then turn toward that direction over the usual turn time, like any other ordered turn.

In both avoidance branches the spider takes this.transform into dfac, which is the live transform and not a copy. It rotates dfac by a random 10–320 degrees, then keeps stepping it while it checks a point ahead. The first branch checks LIM_SU ahead through Ana.TerHLimitsiz, and the second checks 9.0 units ahead. The existing comment says it plainly: these trial rotations really turn the spider. RotEmirVerEuler is then called with dfac.rotation.eulerAngles.y, which is by then the spider's own heading. The order is measured from that new heading, so it is probably close to a zero offset, and the visible turn is an instant snap.

The cleanest fix with the least change is to keep the probing on the live transform, since the loop depends on dfac.TransformDirection. I will store the rotation before the first Rotate and read the final yaw after the loop. Then I restore the stored rotation and pass that yaw to RotEmirVerEuler. Rewriting the probe with quaternion math would avoid touching the transform at all, but it would mean reworking every loop across all the animal scripts. The order matters: the yaw has to be read before the rotation is restored, or the target collapses back to the old heading. The exhausted-tries case still uses the last probed heading, as it does now. The comment on the first branch must change so it no longer says the spider really turns.

The same pattern appears in frog, dog, lion, tiger, bear, aslan and deer, so each gets the same treatment. A test should check two things after either branch runs. The transform's rotation should equal its rotation before the branch, and the yaw ordered through RotEmirVerEuler should equal the probed heading.